The verification SCP source no longer builds against the current common library and logger. It still uses the old all-caps command enum member for C-ECHO and the old upper-case log level names (TRACE, WARN), and it pulls in namespaces it never uses. The file should compile against the renamed APIs. Behaviour must stay the same: only C-ECHO is accepted and processed, other commands are refused and logged as unknown, and trace and warning messages are emitted at the same levels as before.

Today the handler checks whether an incoming command equals the old C-ECHO request value, both in the accept check and in the switch inside the processing method. It also guards each log call with CheckLevel using LogLevel.TRACE and LogLevel.WARN. The shared library now exposes the command identifiers under a different enum and member naming, and the logger's LogLevel members are Pascal-cased (Trace, Warn, Error, Info, Dump), so these references no longer resolve. The other files touched alongside this one follow the same pattern: TRACE becomes Trace, ERROR becomes Error, Warning becomes Warn. That tells me the rename runs across the codebase and is not something to paper over locally.

The fix is to point at Commands.CEchoRQ in both the acceptance check and the switch case, and to switch the level guards to Trace and Warn. I keep the guard-before-log pattern, since the comment explains it avoids building messages when the level is off. I map WARN to Warn and TRACE to Trace rather than picking new levels, so the logging behaviour doesn't drift. Some sibling files also remap DEBUG or Detailed onto Trace, but nothing like that is needed here. The DataSet and TransferSyntax using directives seem to be unused in this file, so I drop them. That keeps the compiler from complaining if those namespaces moved. I should confirm that nothing else in the file depends on them.

Edge cases are limited to whether the numeric value behind CEchoRQ matches the old constant. A test should check that a C-ECHO request is accepted and processed, and that any other command is rejected by the accept check and throws from ProcessDicomMessage after the unknown-command warning.